The activity code carries leftover clutter: redundant casts of `Application` to `Android.App.Application` and an unused `Intent` built in the news button handler. I want it tidied so it reads cleanly and the compiler has less to warn about, with app behaviour unchanged.

In `OnCreate`, `Parameters.path` is set from `(Application as Android.App.Application).FilesDir.CanonicalPath`. `showmsg` passes the same cast into `Toast.MakeText`. The `Application` property is probably already typed as `Android.App.Application`, so the `as` cast adds nothing. I should confirm that before dropping it, because if the property were typed differently, removing the cast would change overload resolution. The `btnnews` handler creates `Intent i` for `vnews` and never uses it. The handler builds a separate `ActionView` intent from the parsed URI, so `i` is dead code. Deleting it leaves the browser launch as it is.

This is part of a wider tidy-up across the activities, none of which should change behaviour: plain `Intent` and `Finish` instead of `base.` calls, `(sender, e)` lambda parameter names, and fixing the `refrehsdata` spelling. A build check is the main test. A quick manual run should confirm the toast still shows "Test " plus the count, the news button still opens the URL, and files still save under `FilesDir`.